The text-block edit form is out of step with the main window. It still refers to main-window members by names the main form no longer has: the template tree, the current text number, and a cast around the editor's dirty call. As a result it does not build or work against the current main form.

It also has user-facing faults. Warning dialogs show the raw key "msg_attention" as their title instead of a translated caption. The "no record to save" warning looks up a resource key that does not fit the naming scheme, so it probably shows no usable text. Opening the form with no tree node selected crashes instead of showing the usual "create a category first" message.

At the start of the constructor, the form checks whether `oTvi2` is a node tagged "-1" with no children. If so, it shows `msg_new_categorie` and sets `lAbort`, then lets construction go on. The check reads `oTvi2.Tag` straight away, so a null node throws before the user sees anything. I want null to count as the same "nothing usable selected" case. I'll fold it into the condition as `oTvi2 == null || ...`. Because `&&` binds tighter than `||`, the existing tag-and-children test stays grouped. Short-circuiting keeps `oTvi2.Tag` from being read when the node is null.

A null node differs from the "-1" case in one way. The rest of the constructor works from the node, so carrying on would only fail further down. I'll return right after setting `lAbort` when the node is null. The "-1" case keeps its current behaviour and still runs the rest of construction, as the comment says. I'll reword that comment so it describes both paths. With the early return, the connection and reader are never set up. The caller probably checks `lAbort` and never shows the form, but I still need to confirm that nothing like `FormClosing_Event` runs on a half-built instance.

Several dialogs pass the literal "msg_attention" as the caption, while the message body is already looked up through `rm.GetString`. The title bar therefore shows the key itself. I'll route each caption through `this.rm.GetString("msg_attention")`: the Word problem catch, the "no `|` or `;`" check, the missing-rows check, and `msg_no_sortfound`. The missing-rows warning looks up `"Error while Saving"`, which reads like display text rather than a key. I'll switch it to `msg_no_save` to match the other `msg_` keys. I still need to check that the resource file actually has that entry, or the dialog stays empty.

The rest is about keeping up with the main form's member names. In its partial class, `Form1` uses `TV` for the template tree and keeps the current block number in `glcTxtNr`, which `TV_AfterSelect` assigns. This form still writes `Form1.TextNumber` after inserting a new record, and it still touches `oMain.TemplateTree` when selecting and focusing the new node and when setting `SelectedImageIndex`. In the two close paths, it reads `Form1.TextNumber` before calling `ShowTb`. I'll rename all of these to `glcTxtNr` and `TV`. The file with the keyboard list and tree clone is being moved to `KbLV`, `LV` and `TV` in the same sweep, so both stay consistent. The `((AxHost)this.oMain.tmEditor1).MakeDirty()` cast should go. `MakeDirty` belongs to the editor control, not to `AxHost`, so I'll call it directly on `tmEditor1`, the same way `Open` and `IsDirty` are already called.

I'm not changing the save logic, the NF sort handling, or the detaching of `BeforeDocumentSaved`. The order in which `lShow` is cleared before selecting the new node also stays as it is. The renames should keep the same behaviour: the number written after the insert is the one `FormClosing_Event` hands to `ShowTb`, and the same static field is read back.

For tests, I want the following pinned down:
- Building the form with a null node shows `msg_new_categorie`, leaves `lAbort` true, and throws nothing.
- A "-1" node with no children still sets `lAbort` and still finishes construction.
- Each warning dialog's caption equals the localized `msg_attention` string, not the key.
- The missing-rows path shows a non-empty `msg_no_save` text.
- After saving a new block, `Form1.glcTxtNr` holds the new number, and `oMain.TV.SelectedNode` is the inserted node.